When the service address is taken from configuration, the channel is built from a fresh endpoint address made from only the URI. Any other settings on the configured endpoint address, such as identity or headers, are lost. Configured endpoint addresses should be used as-is.

Right now, when the caller passes no address and the channel factory's endpoint already has one, I take only `_channelFactory.Endpoint.Address.Uri`. Just before `CreateChannel`, I always overwrite `_channelFactory.Endpoint.Address` with `new EndpointAddress(address)`. For a caller-supplied URI that is fine. For the configured case it replaces a full `EndpointAddress` with a bare one, so anything beyond the URI that came from configuration is dropped. Identity and address headers are the likely cases.

I'll keep the configured `EndpointAddress` object in a local when I fall back to it. Then I assign that object back, or build a new one only when the caller supplied the URI. I still set `address` from its URI so the null check and the existing exception keep working unchanged. The other option is to skip the assignment entirely in the configured case, but restoring the same object keeps a single assignment path and is just as clear. A test should check two things. With a configured address that carries an identity, the endpoint used for the channel should still have it. With an explicit URI, that URI should still win over the configured one.